The Ooyala constants, including OoyalaConstants and its session keys, now sit under the Sitecore.Ooyala.Manager namespace. The analytics code still refers to the old Sitecore.Ooyala.Constants namespace and no longer compiles. It should use the new location so that tracking of the current page keeps working.

This analytics class imports Sitecore.Ooyala.Constants. In one place it also writes out the full path Sitecore.Ooyala.Constants.OoyalaConstants.Names.SessionKeys.TrackerCurrentPage to read the tracker's current page row from the session. That page row is what the xDB event fix relies on when the target item URL cannot be worked out normally. Since the constants have moved to Sitecore.Ooyala.Manager.Constants, both the using directive and that fully qualified reference have to point at the new namespace. The other files that import the constants get the same one-line using swap, and the helpers' namespace probably moves too. This file still imports Sitecore.Ooyala.Helpers, though, and I need to check whether that still resolves or must become Sitecore.Ooyala.Manager.Helpers.

I am keeping the fully qualified reference rather than shortening it to OoyalaConstants. The shorter form would depend on the using directive and could become ambiguous, so only the namespace part changes. The session key value itself stays the same, so whatever writes that session entry and this reader still agree. I plan no behavioural change here. The real check is that the project builds and that an event saved from the Items tree still gets its page data copied.